When a drive is plugged in before it is ready, the list shows it as "not ready" and keeps showing that after the drive becomes usable. The entry should update once the drive is ready. The drive-detection timer should also stop ticking after the window closes.

Every two seconds, DriveDetectTimer_Tick compares DriveInfoDisplayList with the freshly queried DriveInfoList. A displayed drive counts as disconnected only when no current drive has a matching name. A drive first seen while not ready gets an entry whose DriveFormat is "not ready". When it becomes ready its name still matches, so the stale entry stays and the real format never shows. I am widening the disconnect check: an entry whose DriveFormat is "not ready" is also removed when a drive with the same name now reports IsReady. The add pass should then list it again with real details, though I still need to confirm that path re-adds anything missing from the display list.

This is cheaper than writing an in-place refresh that copies properties onto the existing entry. Separately, the DispatcherTimer keeps running after the window closes, so I stop it from the Closed event. A test should plug in a drive while not ready, flip it to ready, and check that after one tick the entry shows the real format.